The detune handling in the MML compiler uses a local called NM2 in four places to hold the 16-bit detune value before it is split into low and high bytes, after opcode 0x8e or 0x89. The name says nothing about what the value is, so anyone reading the detune code has to work out its meaning from context. I want these locals to have a descriptive name that says they hold a word-sized detune value. The emitted bytes, the analysis text and the error handling must stay exactly as they are.

In four spots the code builds a short detune value and writes it as two bytes. The first is the path where CT plus the track's detune falls outside -127..127. The second is the final "true" detune output after the loop. The other two are the relative and absolute detune command handlers, which write opcode 0x89 and 0x8e respectively. Each spot stores the value in a local named NM2, writes the opcode, then writes the value masked with 0xff and shifted right by 8. Two of the spots also append the negated value to the Analyze string. The name NM2 is unclear and hides that this is the word form of the detune, as opposed to the byte form used on the else branches.

I'll rename every NM2 to WordDetune. That name says "16-bit detune" and contrasts with the byte path. The change is local to each block; each declaration is a separate var scoped to its own if-block or handler. So no other references exist and nothing outside needs touching. I'm not adding a helper for the repeated write-opcode-plus-two-bytes pattern, even though the duplication suggests one. Doing that would mix a behavioural restructuring into what should be a pure readability change.

Edge cases are unchanged by design. In the first spot the expression `(short) CT + c.Detune[...]` casts only CT before adding, so the result is int. I keep that expression exactly as it is and only change the variable name, so any quirks in it stay the same. A test should compile MML with large positive and negative detune values, through both the relative and absolute \ commands, and check that the byte output and the Analyze text match what the code produced before the rename.